The device wrapper class has collected redundant code in several places. Locals are initialized to a fresh struct and then immediately overwritten. Instances are created only so their runtime type can be passed to marshalling calls. Variables exist only to hold a constant null or to be returned on the next line. This makes the certificate reading, IR camera frame grabbing, image conversion and fingerprint paths harder to read and review, and it can trigger analyzer warnings. I want the same behaviour expressed more directly, with no change in what any of these methods returns or how they talk to the native libraries.

Today several methods follow a pattern that does no useful work. `CertOption` declares `nLength`, sets it to zero, and assigns it on the next line. The certificate reader builds a `FID_CERTINFO` instance only to call `Marshal.SizeOf` on it. Inside the `iType` switch, each branch creates a `CH_CERTINFO`, `GID_CERTINFO` or `FID_CERTINFO`, calls `GetType()` on it, and then replaces it with the result of `Marshal.PtrToStructure`. The four IR camera frame loops do the same with `ARRAYFRAME_T`. The BMP-to-JPG routine assigns `bin = new BINARYDATA_T()` at the top of the try block. It also stores the converted image in a local just to return it. `FingerReadImage` keeps a `bv` array that is always null.

None of these extra steps changes the outcome. For a value type, `instance.GetType()` returns the same `Type` as `typeof(T)`. So `PtrToStructure(ptr, typeof(T))` and `SizeOf(typeof(T))` give the same results without a throwaway allocation. The size passed to `AllocHGlobal` stays the size of `FID_CERTINFO`, so the comment about the ID and GID structures fitting inside that buffer still holds. I declare each variable at the point where it gets its real value and collapse the return-through-a-local into a direct return.

I am deliberately leaving the `FRAME_T frame = new FRAME_T()` followed by `Marshal.SizeOf(frame)` lines in the camera loops alone. `frame` is probably filled and used further down, so it is not a dead initializer the way `frameArray` is. Rewriting it would grow the change beyond removing clearly redundant code. I also keep the `new IntPtr((long)addr.ToUInt64())` conversions as they are. They are noisy, but they are not dead code, and changing them risks altering pointer handling.

The edge cases are about the compiler rather than runtime. Removing `bin = new BINARYDATA_T()` means `bin` must be definitely assigned on every path before `bin.cbData` is read. Its declaration sits above the try block, and it is probably assigned from the allocated address before use. I still need to check that no catch or later path reads it before assignment, otherwise the build breaks. For `ZAZReadImage`, passing a literal `null` instead of a typed null variable matters only if the method has overloads that could make `null` ambiguous. I need to look at its declarations in `DeviceLib`. If there is only the `byte[]` form, the call binds as before. The native side still sees a null buffer on the first call, which is what the comment about obtaining the length relies on.

No other files need to change. Every edit is local to method bodies, and no signatures or public types change. Callers of `CertOption`, the certificate reader, the camera capture methods, the JPG conversion and `FingerReadImage` are unaffected. The certificate buffer still needs to be freed wherever it was freed before. That part of the method stays untouched.

Tests should pin down that behaviour is identical. A certificate read should still produce the right `CertType` and a populated `ObjStruct` for each of the ID, GID and FID cases. A captured IR frame should still produce the same frame data from `pFrame`. The JPG conversion should still return an image and replace `imageData` with the converted bytes. `FingerReadImage` should still do the two-step length-then-fill call and return the full image array. Where hardware is unavailable, a successful build with no new warnings is the minimum bar.